Deleting a package, a feature, a folder or a registry key removes it from the saved configuration, but its node often stays in the tree. Nested nodes are never detached, so the tree keeps showing items that no longer exist, and selecting them leads to confusing state. Deleted items should vanish from every tree immediately.

Every delete path calls treeView1.Nodes.Remove(node), and TreeView.Nodes only holds the root-level nodes. Package nodes sit under the root, feature nodes sit under their package, and folder and registry-key nodes are nested deeper still. For all of these the call does nothing: the model entry is removed from PackageItems, Features, the folder items or the registry keys, but the stale TreeNode stays and keeps its Tag. This happens in the load-failure prompt, in both the package and feature branches of Delete, and the same pattern appears in the registry and folder panes. I will switch each one to node.Remove(), which detaches the node from whatever collection holds it. Looking up Parent.Nodes by hand would also work, but it adds a null check for roots for no benefit.

The tests should check the tree itself, not only the model. After a feature is deleted, its package node should have no children. After a package is deleted, the sibling list should show only the remaining packages. The registry and folder panes each need a child-count check after a delete. I also want to check that the selection still works after restart when a second package sits after the deleted one.